In a run the foes never do anything. They stand where the stream places them, never close in on the hero, never throw what they carry, and never strike him, so a stage cannot be lost. Killing a foe adds to the kill count but gives no score, coins or experience. The special effects that should follow a kill (healer, angel, brawler, The One) never happen, and the assault effect throws an exception. Foes should walk in, throw, strike and reward their death properly, so that a stage can be won with taps or lost to them.

Right now `Enemy.Update` only counts down `m_fHitTimer`. The stream spawns foes, and then nothing moves them toward the hero or lets them attack. `GetHit` lowers `Life`. When the foe dies it adds the kill count, removes the foe from the stream, drops its hat and weapons, and returns it to the pool. Nothing is awarded, no death animation plays, and a foe that is hit again while it waits the one second to be destroyed loses life again and counts as a second kill. `AssaultRigidbody_effect` is still a `NotImplementedException`. The hero side has the same gaps: `SetMove`, `SetAttack` and `ProcessDeath` are stubs, and the hero has no `GetHit` of his own. Nothing in the run loop actually connects the two sides.

I will give each foe its own behaviour in `Update` and not drive foes from a central loop. Each foe already knows `HeroDistance`, its thrown-weapon list and its type, and the stream exposes `Speed`, so a foe can walk at the stream's pace by itself. Each frame it checks for a reason to stand still and returns if it finds one. The reasons are: it is dead, it has thrown, the game has not started or is won, the shock or weaken state is on, the stream is stopped, or a different brawler holds the floor. Otherwise it throws its first thrown weapon once the hero is inside `m_fThrowRange`. It walks while it is farther than `m_fAttackRange`. Within that range it strikes, but only when `m_fAttackWait` has run out, it is not in hit reaction, and its type's attack value from `GameInfo.GetAttack` is above zero. After striking it steps back by the attack range so it does not strike again on the next frame. A thrown weapon is placed at the foe, launched toward the hero a little faster than the stream, marked to hit the hero, and inserted into the stream and the in-air list.

For death, I add an early return to `GetHit` when the foe is already dead, which removes the double count. The death branch then grants score, coins and experience from `GameInfo` for the foe's type and the current game mode, and adds a skill active count. It also ends a brawl this foe owns, heals the hero by a tenth of his max life for a healer, sets the angel reward, destroys a ball weapon, checks whether The One has ended, and plays "Death". I move kill counting after the cleanup. A brawler that survives a hit and finds no brawl running starts one. Any foe that survives a hit is pushed 0.8 units against the side it faces.

A foe's hand weapon passes to the hero who killed it, but only under these conditions: the attacker really is a `Hero`, the hero's hands are empty, the weapon type is no later than `Staff`, and no bonus is active. The weapon gets three uses and fires the pick-weapon skill check. `AssaultRigidbody_effect` becomes a forced kill: it sets life to one and hits the foe as the hero.

The hero needs matching work. `Attack(dir)` either strikes the nearest foe on the tapped side or records a miss with its delay and penalties. `SetMove` closes the gap to the target to within the strike range. `SetAttack` plays an attack animation, wears down the held weapon and hits the foe. `GetHit` takes damage scaled by the foe type's attack value and calls `ProcessDeath` when it empties his life. I still need to check that `GetTagetEnemy` picks targets the way this walking assumes.

Tests should cover a full stage played only with left and right taps. It should end in victory with ten kills, show "VICTORY", and store the money and cleared stage on the server. They should also cover a run where the foes, left alone, kill the hero. The revival popup should appear, the revival should cost cash, and refusing a second revival should lead to "DEFEAT". A pause test should show that foes do not move while the game is paused.